When two rockets hit the catcher close together, the first explosion is never faded out or destroyed. Both fade routines end up working on the newer explosion, so the older one lingers in the scene. Every explosion should play, fade and disappear independently, however close together the hits come.

Right now CatchBullet stores each new explosion in a single explosion field and then starts Explosive(), which reads that field at every step. If a second rocket arrives while the first blast is still fading, the field is overwritten. Both coroutines then fade and destroy the newer object. The first one is left orphaned, and the second is acted on twice. I'll pass the instantiated object into Explosive as a parameter so each coroutine holds its own reference. That is simpler than keeping a list or guarding the field, and it leaves the field assignment alone in case anything else reads it.

CatchBulletGoat and CatchBulletStudent have the same pattern, so they get the same treatment. A test should fire two rockets inside the fade window (about 1 s from full volume, per the comment) and assert that both explosion objects are eventually destroyed.